The service class funnels its REST calls through a private generic helper named R, whose parameter is named r. These names tell a reader nothing, and call sites like NotifyPageSwipe and the rating call are hard to follow. The wanted outcome is clear, descriptive names, with behaviour left exactly as it is.

The helper R<T> takes a RestRequest named r and passes it straight to MineLiaReponse<T>.ExecuteRest along with baseUrl. NotifyPageSwipe uses it to POST to the swipe endpoint and read back a bool. The rating method uses it inside a Task.Factory.StartNew callback to get an ItemRating. Nothing about it is broken, but the one-letter names hide what it does. I'll rename the method to Execute and the parameter to request, so it matches what it forwards to. In the same pass I'm renaming a misleading local in the utils code from response to fullUrl, since it holds a built URL and not a response.

This is a pure rename. The body, the baseUrl argument and the generic types stay as they are. The helper is private, so its callers should all be in this class, and I'll update both. I should still search the project for any other use of R<. No new test is needed. The existing tests for swipe and rating calls should pass unchanged, which confirms the requests still reach ExecuteRest the same way.